The Loadstone Rot config bindings for the car spawn delays and the car attraction force write their float defaults as casts of integer literals, such as (float)34. That form is noisier than the other bindings nearby, which use float literals like 5f. The defaults should be written the same way throughout, so the config setup is easier to read, while the values and behaviour stay the same.

In the Loadstone Rot section, magnetCarMinSpawnDelay, magnetCarMaxSpawnDelay and magnetCarBaseForce pass (float)34, (float)60 and (float)6 to Config.Bind. The binding just above them, magnetInfectionChance, already uses 5f. The cast makes the compiler infer a float entry, so the result is correct. It is only inconsistent style. Writing 34f, 60f and 6f gives the same type and the same value, so the section names, keys, descriptions and stored defaults all stay as they are. I am not removing the casts entirely: a bare 34 would make the entry an int and break the code that reads these values as floats.

This is part of a wider tidy-up alongside it. In the severity divisor, the (float) cast on a product of floats is redundant. There is also a $-prefixed log string with no interpolation, and a one-use bool that can be folded into the if. None of these change behaviour. There is no new logic to test. The checks are that the three entries still bind as floats with their defaults of 34, 60 and 6, and that existing config files keep loading under the same keys.